The taxi route searcher field is misspelled as taxiRoutSearcher in this form and in several others. The aircraft light-state flag is also spelled lightSon, which reads like "light son". Both should be spelled correctly everywhere, so the code reads clearly and searches for the names find every use.

In this file the private field is declared as taxiRoutSearcher, which is missing the "e" in "Route". It is set to a new TaxiRouteSearcher during form load, right after mapFactory is created. Other forms in the same namespace declare and assign the field with the same misspelling. They call GetShortestPathMelbetra on it when building taxi routes, including the retry on a reset map when the result has fewer than two points. The aircraft flag lightSon, which guards the light toggles sent on takeoff, is a separate misspelling of lightsOn.

I'm renaming the field to taxiRouteSearcher and the flag to lightsOn rather than aliasing them. Both names are internal, so nothing outside depends on them. Every declaration, assignment, use and comment has to change together, including the flag's declaration on the aircraft type, wherever that is. A build is the real check, since a missed reference won't compile. Behaviour should stay exactly the same.